The story chain test class does two jobs. Besides the plain chain tests, it carries three tests that need a whole level with Bertram on a floor: dialogue and camera pans, walking and carrying, and character animations. For these it keeps its own stage-building helper and a polling helper, which duplicate setup the project's shared stage test base probably already gives. These on-stage story event tests should live in their own test class built on that shared stage setup, so the chain tests stay focused and stage setup is kept in one place. What each test checks should not change.

Today the three on-stage tests sit at the bottom of StoryChainTests and rely on a private OnStage helper. OnStage registers the scenes, adds a "Stage" scene with a level, the core objects, a floor spanning -8..8 by -4..4 and a character named Bertram at the origin. It then builds the chain "StageStory" from a callback that receives Bertram, loads the scene, runs two frames and returns Bertram. The tests call Event<T> to make events and Tokens.AddToken to grant tokens. A static Until helper, which polls up to 600 frames and then asserts, sits at the end of the class.

All of that repeats what a StageTest base class should do. I believe StageTest already exists in the project and offers a Stage method that takes a callback returning the story events, a bertram field, the chain and a short E<T> event factory. I still need to check that its scene matches OnStage exactly: same floor corners, Bertram at Vector3.zero, two frames after loading. The assertions depend on those details, for example Bertram's position being near Vector2.zero and the chain index right after setup.

So I am closing StoryChainTests after its last plain test and opening a new class for the story events played on the stage, deriving from StageTest. The three test bodies move over unchanged in meaning. The callbacks stop taking a Character parameter and use the inherited bertram field. Event<T> becomes E<T>. The local "var bertram =" results go away because the field holds the character. I am not adding a new helper to the base or making OnStage shared from StoryChainTests. The base class is the intended home for stage setup, and a second helper would just keep the duplication.

There are a few edge cases in moving the code. Inside the stage callback, bertram must already be set when the callback runs, because the walk-and-carry test reaches into Bertram's SkeletonAnimation, parents the footsteps and carry object to him, and passes bertram.mover and bertram to events. That only works if Stage creates the character before it invokes the callback, which OnStage did and which I need to confirm in the base. Tokens.AddToken looks like a member available only to StoryChainTests, so in the new class I call TokenManager.instance.AddToken directly for "Greeted", "Rug" and "Bow". Counters is still used by the remaining chain test, so StoryChainTests keeps that dependency.

Until leaves the file together with OnStage. I expect nothing left in StoryChainTests calls it, but I will search the project before deleting it. The field chain, which OnStage assigned, now has to come from the base for chain.FastForward and chain.currentIndex to keep compiling in the moved tests. StoryChainTests itself probably still declares or inherits a chain for its own tests, and that stays as it is.

No new assertions are needed. The proof is that the moved tests still check the same things. The dialogue label reads "I missed you, dear." once "Greeted" is granted, and the walk disables input. The carry toggles the lamp only after the lift event. Adding "Rug" and fast-forwarding lands on index 5. The animation test reaches index 2 at (2, 1) after "Bow" and index 3 with idle animation re-enabled. If any of these move, the base stage differs from what OnStage built.